When the relay fails to open an RS-232 port, for example for a port name that does not exist, the client should get that failure back as the reply to its connect request. The relay should then keep serving, so a later command on another link still gets its normal answer.

When the open fails, the catch for Rs232Communicator_Open_Exception splits the message on the closing curly quote and reads item[1] without checking the length. A message with no such quote, as a nonexistent port name likely gives, probably makes that indexing throw out of the handler, so the error never reaches the client. There is also an ordering problem. WritToTextBox with true is called before the half-built communicator is closed and its entry removed from m_ConnDataDescToCommunicator. That reply ends in ">\r" like a controller reply, which lets the client send its next request while the failed link is still registered.

I'll guard both comparisons with item.Length > 1. In both catch blocks I'll move the WritToTextBox call after the cleanup, and I'll note the ">\r" behaviour in the comment. The test connects over CAN, then connects RS-232 to "/dev/NoSuchPort". It checks that Connect returns false, that FailMessage starts with the RS-232 open error text, and that "ASP=3\r" still gets "OK>\r".